Car-versus-car crashes and explosions have no test coverage. Nothing checks that ramming another car counts as a hit, credits the rammer as the last player to touch the victim, reports the impact at the ramming speed, pushes the victim away, shows a major or minor hit effect, shakes the camera only for the big hit, and rumbles the driver's pad while the contact lasts. Nothing checks that a blast dents and shoves a car and credits the attacker, or that enough heat destroys the car, kills its driver and credits the attacker with the kill. These rules should be pinned down so they cannot break unnoticed.

The car tests cover driving and getting in and out, but not what happens when cars meet. The console `collide` command already delivers a collision the way the physics engine would. It sets A's velocity toward B at the given speed, works out a relative velocity and a contact point, and sends OnCollisionEnter to both objects. It never sends OnCollisionExit, though. Any state that is set on enter and cleared on exit, such as `Stats.Collided` or the pad rumble, stays set for good under test. So I have to finish the simulated contact before I can say it ends. I will schedule OnCollisionExit to both objects from `EngineLoop.FrameStarting` after the next frame, and guard for null in case either object is destroyed in the meantime. Doing this inside `Collide` keeps every caller of the command realistic. Making each test send the exit by hand would not.

The first test rams the player's car into `Car(Clone)#2` at 20. After one frame it checks several things. The player's Hits goes to 1. The other player's LastPlayerThatTouchedMe is our player. A VehicleImpactedEvent reports a magnitude of about 20. Exactly one CameraShakeEvent is raised, and exactly one MajorHit(Clone) appears. The other body moves along the away direction faster than 20, and `Stats.Collided` is true. After two more frames the flag is false again, which proves the exit now arrives. The motor level of pad 0 is checked at 1. A second hit at 5, with the victim stopped first, must add a hit and spawn a MinorHit(Clone), but it must not shake the camera again. Where exactly the major/minor threshold lies is for the vehicle code to decide. I only check values on both sides of it.

The second test calls `VehicleInteraction.Exploded` with a point in front of the car and another player as the attacker. The mesh vertices should change, the body should gain speed, and the attacker should become the last toucher. Then `Burned(200)` must leave the car active, and a further `Burned(400)` must, within a few frames, deactivate it, mark the player dead and give the attacker one kill. The exact heat limit is probably somewhere between those totals, and I don't fix it in the test.

The dent check elsewhere also needs a look. If SphereImpact now dents only the vertices within the radius of the hit point, the looks test should expect movement only for vertices within 1.5 of that point, not for every vertex with positive z.